The quadric edge sorter can hang. When an edge's error collides with one already in the sorted tree and that error is zero, the perturbation never changes the value, so the loop spins forever. Colliding edges, including zero-error ones, should always get a distinct error and let sorting proceed.

While m_treeSort already contains edgeAttr, the code bumps edgeAttr.Error by a random amount up to 0.0001 of itself. That step is relative, so a zero error stays zero no matter what rand.NextDouble() returns. The inner retry loop, meant for tiny errors that round back to the same value, then never exits. The existing comment even admits that a zero error loops forever. Very small subnormal errors can probably also fail to move, or move only rarely.

Inside the retry I'll take the larger of the random bump and Math.BitIncrement(edgeAttr.Error). That guarantees a strictly larger value on each retry, while normal errors keep their random spread. It is better than adding a fixed epsilon, which would distort ordering at other magnitudes. I'm not changing the first draw, so ordinary cases behave as before. Negative errors still need a look, because a relative bump shrinks them, though the floor still moves them upward.

A test should insert two edges with zero error and check that insertion finishes with distinct errors, and a similar test should cover a subnormal value like double.Epsilon.